When buying from the merchant, the tabs and the item list hide behind the item popup, but they never return if the inventory is full or after certain successful purchases, such as a mystery box. The player is left with no way to keep shopping, so they should reappear once the popup closes.

The merchant hides the objects in m_GameObjectsToHideWithPopupDisplay (the Tabs group and Items) while the item popup shows. In the buy handler, two paths never call SetAllPopupHideObjectsActive(true): the inventory-full branch, which only queues a "Cannot Buy Item" popup through ShowPopupDelayed and logs, and the successful-buy branch that may open the mystery box. So after either one, the screen has no tabs and no list. I'll restore the objects at the end of each path, just as the other close paths probably do. I'm not centralising it in one popup-close hook, because each branch ends the popup differently. The exp-multiplier and not-enough-coins paths still need a look.

In the full-inventory case, the tabs come back while the delayed popup is still pending. That seems acceptable. Tests should check that the tabs and list are hidden while the popup is open and visible again after accepting. This covers a plain purchase, a mystery box purchase, and selling back from the sell tab with no exceptions. The scene table also moves the tab buttons under Merchant/Tabs, so test paths must use that prefix.